Solid geometry processing can fail with an out-of-range exception when the computed section list holds exactly three entries. The code still reads the fourth entry for the ALONG section. Such cases should be handled gracefully instead of crashing the geometry build.

After computing the box, the code calls GetSectionListForSolid and then guards with listSect.Count >= 3 before creating the BASE and TOP sections. Inside the guarded block it goes on to create WIDTH from listSect[2] and ALONG from listSect[3]. A list of exactly three sections passes the guard, and the access at index 3 then throws. The guard is one short of the count the block actually needs.

The simplest fix is to raise the threshold to four so the condition matches what the block needs. I could instead guard only the ALONG call, but that would leave a half-built result with no ALONG section. The block seems to treat all four sections as one unit. I still need to check whether GetSectionListForSolid can legitimately return three entries and what the else path does in that case. A test should feed in a solid whose section list has three entries and confirm nothing throws. A second test should show that four entries still produce all four sections.